Running Initialize-TransitGatewayAttachment with parameters such as -DisplayName, -Description, -UrpfMode, -ConnectionPath or -Tags returns a TransitGatewayAttachment object that ignores them. The object comes back empty, and whatever is piped on to create or update the resource carries none of the requested settings. Every parameter the user supplies should appear on the returned object. Parameters the user leaves out should stay unset so they are not sent as explicit values. The sibling Initialize cmdlets for transit gateways, their NAT rules and Tier1 have the same gap and need the same outcome.

In the cmdlet's processing step, the code writes a debug message, creates a new TransitGatewayAttachment as result, and then goes straight on to validation, which goes through the Resource base type. No parameter is ever copied onto result. The cmdlet already tracks which parameters were bound with private _XSpecified flags: Description, Self, DisplayName, Children, UrpfMode, Tags, ResourceType, RouteAdvertisementRules, Revision, ConnectionPath and Id. So the information is there, and the fix is to use it.

For each of those properties I will set result.X = X only when _XSpecified is true. Copying every property without the checks would be simpler, but it would write nulls or default values onto the model. An unbound value-type parameter would carry its default, and that could be serialized as an explicit false or 0 instead of being left out. The flag checks keep "not provided" separate from "provided as default". This follows the pattern the flag fields already imply. The assignments have to run before the Validate call, so that validation sees the real data. Probably this will expose required-field checks that never fired against the empty object. I will also drop the using directives that nothing in the file refers to.

The same fix goes into Initialize-TransitGateway, Initialize-TransitGatewayNatRule and Initialize-Tier1, each with its own property set. Tests should check that a cmdlet run with, for example, -DisplayName and -UrpfMode returns an object with exactly those values. They should also check that omitted properties stay null or unset, and that -Tags and -Children are passed through as given.